When I change only a tile's size in the variable configuration dialog and confirm with OK, without changing its type, the tile on the page keeps its old width until something else makes the page lay itself out again. The new size should show at once.

In the dialog's OK handling, the page is touched only when the type changes. Then myVar.CreateClon builds a new control and myVar.Page.UpdateVar swaps it in, and that swap is presumably what re-lays out the page. When the type stays the same, the existing variable is edited in place and nothing asks the page to redo its layout. So a new size value is stored but not applied to the tile's width. The simplest fix is an else branch that calls myVar.Page.OnResize(), so the page recomputes tile geometry from the current settings. I keep the same object instead of recreating it through UpdateVar, because a plain size edit should not replace the control.

The test pins this down. It opens page 1, where tile (1,0,0) starts wider than its neighbour (1,0,1). It sets numSize to 1 in FormConfigVar, clicks OK, then checks two things. The tile must be the very same instance, with no clone created. Its width must now equal the neighbour's width.